Content downloads that fail are still treated as successes in several places. When a model or contents download aborts, the overall result can still read as success. A failed per-item download never reports its failure. Catalog images are fetched even when the catalog download failed. The cleanup of outdated generation folders can decide wrongly for later folders. Failures should be reported as failures, and cleanup should judge each folder on its own.

In the download loops, the abort branches set isDoneDownload and abortDownload and then break, but they leave isSuccessModel or isSuccessContents at their earlier value. An aborted run can therefore end looking successful, so I clear the matching flag in each of those branches. In the per-file download setup, the callback writes into a local isSuccess that is probably never read after the delegate runs. I capture resultIndex as resultList.Count just before the entry is added, probably at the "リストに追加" step, and have the callback write into that slot instead. That needs the append to stay right after this point and to happen exactly once. The catalog callback currently ignores its result and always calls LoadCatalogImage, so I guard that call on result.

All of this only matters if a failed download actually invokes the callback. So ContentsManager.downloadFile also has to pass an error handler to Load that calls callback(false). The same area relies on a null callback being turned into a no-op.

In the generation cleanup loop, removable is never reset per directory. Once one folder marks it false, every later folder inherits that value, so I reset it to true at the top of each iteration.

Tests should cover: a forced failure leaving the success flags false; each result slot recording its own download; no image load after a failed catalog download; and mixed folder lists being judged independently.